When a planning item has several filters that share an account code, a credit line that matches more than one of those filters is added to the item's credit total once per matching filter. Debit lines are already counted only once per item. Credit lines should be deduplicated the same way, so the item's credit amounts are not inflated.

Right now the credit branch adds skd.kingaku to sk_kingaku every time skd.isSameCode(fm_code, fs_code) holds for the current filter. The list swkd_uq is reset once per planning item, not once per filter, and the existing comment says a debit line already counted by one filter is skipped by the other filters of that item. The credit path never checks that list, though. So two overlapping filters count the same credit line twice. I'll guard the credit addition the same way. I build a key from di, swi, rkd_i and skd_i, zero-padded, and add it to swkd_uq only if it is absent.

The key ends in "S" so a credit key can never collide with a debit key that has the same indices. The debit keys probably use a different suffix, and that needs a check. Reusing the per-item list, not a new per-filter set, keeps a different item free to count the line again, as intended. I'll also update the header comment to say debit or credit. A test should use one item with two filters that both match a single credit line and expect that line summed once. It should also check that a second item still counts the line, and that a debit and a credit with the same indices are each counted.